The base-address lookup for system types and local flows needs to follow the memory-area cases, which are now named as word areas. Output words should resolve to the QW base, memory words to the MW base, and everything else to the IW base. Callers should get the correct base again.

Both lookups currently branch on memoryArea.IsOutput and memoryArea.IsMemory. For a matched system type they read sysConfig's QW, MW or IW base value, and for an exactly matched flow name they read flowConfig's. The memory-area union's cases are now word-specific, so these testers are probably gone or no longer mean the same thing. Switching both sites to IsOutputWord and IsMemoryWord keeps the existing selection logic and fallback order unchanged. That is simpler than reshaping the lookup around a new match.

One edge case still needs a look. Any case that is neither an output word nor a memory word falls through to the input base. If the union now has other cases, such as bit areas, they would silently get the IW base. A matched entry can still return None when that base is unset, and an unmatched flow returns null. The config records' F# mapping attributes are being aligned alongside this. A test should check, for both system and flow configs, that each area picks its own base, that an unset base yields None, and that a missing flow yields null.